In millimetre documents, a stair whose treads fall builds a mesh that goes above the top of the guideline's rise. A guideline drawn top-to-bottom also gets a different number of risers than the same stair drawn bottom-to-top. Stairs should stay within their rise and come out the same whichever way they are drawn.

In the mesh builder, totalRun and stepTreadRun are probably already in document units. Even so, landingRise multiplies landingRatio by stepTreadRun and then by scale a second time. In a millimetre document that inflates each tread's fall, so the mesh can poke past the rise. Dropping the extra scale factor keeps the fall in document units. thicknessDoc does need scale, because TreadDepth is a data value, so it keeps the factor. Separately, ComputeRiserPoints takes totalRise as a signed difference. For a descending guideline that is negative, so the count math that subtracts the landing fall comes out different from the ascending case. Taking Math.Abs makes the count depend only on magnitude. The near-zero early return still applies.

My test uses a millimetre document, a StairData with Landing = 2, and a 4000-run, 1000-rise polyline drawn in both directions. It checks that the mesh bounding box's max Z stays within 0 to 1000 (plus a tolerance) and that both directions give equal riser counts. I still need to check how the riser points for a descending guideline are placed, since they may rely on the sign elsewhere.